Passing a stage on the stage progress widget plays the wrong animation. One call keeps stepping forward through every remaining stage until the end, instead of passing only the current one. The bar that fills is the one after the active knob, not the one leading up to it. The knob being left is never shown as passed. What is wanted is that each call passes exactly one stage: the current knob shows as passed, the bar to the next knob fills, and that knob becomes active. The caller's finish callback should fire once when this step ends, or straight away when the final stage is passed.

Today `PlayStagePassAnimation` raises `ActiveItemIndex` and starts the new active knob's animation with `KnobStagePassAnimationFinished` as its finish callback. Its own summary says that callback moves on to the next stage, so one call turns into a chain that only stops when the index reaches `TotalItemCount`. Only then are `_isStagePassAnimationActive` and `_stagePassAnimationFinishCallback` cleared and the caller told. There is a second fault in `ActiveItemFillBar`. It returns `_fillBars[ActiveItemIndex]`, but bar j joins knob j and knob j+1, so that is the bar leaving the active knob. The bar that should fill is the one arriving at it. The knob being left is also never moved into a passed state.

I want one call to pass one stage, so the chain goes away. Before raising the index, I call `Initialize(false, true, knobAnimationDuration, knobAnimationStartScale)` on the outgoing `ActiveItemKnob` to show it as passed. I am inferring what those two flags mean from the intent, so I'll check them against the knob. I pull the "clear flag and callback, then invoke" block out of the end-of-chain branch into one private `StagePassAnimationFinished`. Both the last-stage path and the new knob's finish callback then use it. Keeping the clear-before-invoke order matters, so that a callback which starts another pass isn't wiped out. `KnobStagePassAnimationFinished` probably has no callers after this, and I need to check it and drop it if so. `FillBarStagePassAnimationFinished` stays empty. The knob's animation alone decides when the step ends.

For `ActiveItemFillBar` I return `_fillBars[ActiveItemIndex - 1]` and yield null when the index is below 1 or above `_fillBars.Count`. The first knob has no incoming bar, so index 0 gives null. Since there is one bar fewer than knobs, the last knob's index maps to the last bar. When the pass reaches `TotalItemCount`, only the outgoing knob is touched, no bar is, and the callback runs at once. I still need to look at the earlier guard in the method, and at other readers of `ActiveItemFillBar`, to confirm they expect the incoming bar.

Tests should cover the following. From index 0, one call checks knob 0, sets the index to 1, makes knob 1 active, fills bar 0, and fires the callback exactly once when knob 1's animation ends. The index must not keep advancing after that. Passing the last stage should invoke the callback synchronously with the active flag already false. A callback that starts a new pass from inside should keep its own state. `ActiveItemFillBar` should be null at index 0.